The figure-list code in the TalvaTia.FigList namespace casts list elements to object explicitly wherever an item is read into an object variable, as in dat = (object)this[i] and PoDs = (object)this[pp]. The casts do nothing, clutter the code and trigger redundant-cast warnings. Remove these casts so the code is cleaner and compiles without that noise, with behaviour left exactly as it is.

Several methods in this class walk the list or pull out one element: the loops over Count that check for lines and points, the edge-search routines that use getSearchEdgeFig, and the near-figure lookup that uses getNearFig. Each stores the element in a variable typed object through an explicit (object) cast. The target is already object, so the conversion happens implicitly. Reference types need no boxing, and any value type would box the same way with or without the cast. Dropping the cast changes no semantics. The later GetType().ToString() comparisons against ClsFigType.strClsLine and strClsPoint still see the runtime type, and OutList.Add and dt.Add still get the same reference.

I am deliberately not touching other oddities here, such as object dat = new object() being overwritten right away. That is a separate cleanup and mixing it in would blur the intent. Other files get the same cast cleanup, so I need to keep each edit purely syntactic. A test only needs to pin down that line/point filtering and edge-chain ordering produce the same lists before and after.